Exploding zombies never get pooled, so a wave that asks for them cannot actually spawn any, and its kill count can never close. The spawner distribution also miscounts. Re-sorting the spawners mid-wave hands out the remaining zombies a second time. A count requested while a distribution for that kind is still running is silently dropped. A spawner whose first prefab is empty breaks the sort. Waves should spawn exactly what was asked for, including exploding zombies, and the rule tests should check real waves rather than counters set by hand.

Right now the pool fill in ZombieManager builds the normal, fast, hulk and tank arrays but leaves ExplodingZombiesOut all null, so a request for an exploding zombie returns false. Because of that, the wave-completion test in RuleTests cannot start a real wave. It sets currentZombiesCount = 2 by hand and kills the same normal zombie three times, ending at -3 on currentNZCount. Once exploding zombies are pooled, I want this test to configure one. It should set maxEZombieCount to 1, instantiate a copy of the fast prefab as the exploding prefab, and mark its ZombieAi class as Exploding. Then it can start a wave of two exploding zombies through StartWave and kill one spawned exploding zombie plus the normal one. With only two normal kills, the normal counter ends at -2. The wave should still complete only on the second kill and not again on the third.

In ZombieSpawnersManager there are two counting faults. While a wave runs, the pending totals are rebuilt from what the spawners still hold, but the spawners keep their values. The redistribution then adds on top, and the total grows on every sort. Taking the counts out of the spawners when they are gathered fixes that. Second, SetZombies clears the pending count only at the end. Anything added while it was yielding is wiped. Clearing at the start, then dropping the running flag and sorting again at the end, lets late additions be handed out rather than lost.

The sort also dereferences ZombiePrefabs[0] unconditionally. The new exploding prefab copy, or a half-configured spawner, should not throw there. A spawner with no first prefab is simply left out.

The distribution test should pin down both fixes. A mid-wave SortZombies(true) must leave ZS[0] and ZS[1] together at 7. Two back-to-back SetZombiesToSpawn calls, {2,1,0,0,0} and then {1,0,0,0,0}, must end at 10 for ZS[0] and ZS[1] together. ZS[3] must end at 1. The barricade and window tests elsewhere change alongside this, but this file only needs the two rule tests.